Two problems in the series code. Resampling an empty series should give an empty series whose channels are usable, but today their data is left unset. Also, looking up the index for a time near either end of a series should return the nearest sample, not the end clamp.

In the resampling constructor of LGSeries, the work and the CalcBaseBounds() call only happen inside the branch for a source that has points. When the source is empty, nothing initialises the channel data, so channel arrays such as mPtA are probably left null. I'll add an else that calls InitSeriesChannelData(). That way an empty result has zero points and empty, non-null channel arrays. A test should resample a zero-point series and check GetNumPoints() and that each channel's mPtA is empty.

In GetIndexAtTime, the interior case already compares x[current] with x[current+1] and picks the closer one. The two end branches, though, just clamp to mNumPoints - 1 or 0 and stop. An estimate that lands on an end index can then be one sample off the true nearest one. I'll reuse the same nearest-neighbour comparison in both end branches rather than restructure the search. At the top end I step back when x[current-1] is closer, guarded by current > 0. At the bottom end I step forward when x[current+1] is closer. A one-point series probably hits the top branch first, because 0 >= mNumPoints - 1, so the bottom branch should not read past the end. The zero-point case still needs a look. Tests on samples at 0, 10, 20 and 30 should pin the expected indices: 21→2, 9→1, 14→1, -5→0 and 35→3.